In the block that fits the reference curve and computes C1/C2 for each index, the local boolean that says whether the spectrum is octave or third-octave is misleadingly named. It is true when the band array has more than five entries, which probably means third-octave data, yet its name suggests octave data. Anyone reading or changing the reference-curve and C1/C2 calls can easily pass or flip it the wrong way. The flag should be named for what being true actually means. The computed values must not change at all.

Right now the code computes a single boolean as `bands.Length > 5` and calls it `octave`. It passes that flag to `analisi.ReferencePlot` and to every `analisi.C1` and `analisi.C2` call: the default range, the 50–3150 branch, the 50–5000 branch and the 5000-only branch. Octave-band input for these ratings is usually five bands and third-octave input is many more. So the condition is probably true for third-octave spectra. The name says the opposite of what the value means. I still need to check the parameter names in `ReferencePlot`, `C1` and `C2` to confirm that they expect "is third-octave". If they do, the calls are already correct and only the local name misleads.

The fix is a rename of this one local so it reads as "is third-octave". I will use it the same way at every call site. I am not inverting the expression to `bands.Length <= 5` to make the old name true. That would force me to negate the argument at every call. That is more churn and more risk for the same clarity. The companion flags in the same declaration (`exact`, `WithFrequencyRange`, `isImpatto`) and the choice of impact or airborne reference stay as they are. Their inconsistent casing and mixed language are a separate matter.

On edge cases, a spectrum of exactly five bands is still false and six or more is still true, because the expression itself does not change. The lookup `referenceCurve[analisi.ReferenceFrequency]` still depends on that frequency being a key of the fitted curve, as the comment warns. This rename does not touch that. The three branches keyed on whether `Rw_C` contains 50 and 5000 also keep their exact conditions. After the rename I will search the rest of the method for any leftover use of the old name, since a missed reference would fail to compile rather than misbehave quietly. That search should be quick.

Because nothing is meant to change behaviourally, a test should pin down the outputs rather than the name. For a five-band octave spectrum and for a third-octave spectrum, both with and without the 50 Hz and 5000 Hz bands, the fitted value and every C1/C2 variant should come out exactly as before. The variants not computed in each case should stay NaN. Covering both an impact index and an airborne index also confirms that the reference selection is untouched.